The `$` variable completion in `LanguageService` calls `VariableCompletions` with a named `scriptsTypeVisible` argument that probably no longer matches the method's parameters, so the project may not build. It should build again, and `$` completion should behave exactly as it does today.

Right now the `$` branch passes `VariableCompletions` the replace span and three `false` flags. The last of those is named `scriptsTypeVisible`. If that parameter has been renamed or reshaped, the named argument fails to compile. The sibling edits look like the same kind of alignment: `ProjectUsage.Find(...)` instead of `ProjectUsage()`, and a `TypeArgumentConstraint.None` fallback. I could rename the argument to whatever the parameter is now called. Passing the value positionally avoids tying this call site to a name that may move again. The catch is that a bare `false` carries no label, so I have to check that the third boolean is still the flag the old name meant. If the order has shifted, a different option gets `false` without any error.

The value itself stays `false`, and the surrounding call is untouched. `RankVariables` still gets `slot?.Type ?? CallArgumentTypeAt(...)` and the `IsField` check. A test should pin down `$` completion at a typed slot: the same variables come back in the same order as before, and the script-typed entries are excluded as they were.